When a squad is spawned, the code that gets or adds its GSLoyal and GSPlaceable components uses `??` on Unity components. Unity's overloaded null check doesn't apply to `??`, so a destroyed or missing component can slip through unreplaced. The fallback should work reliably, the same way across every spot that uses this idiom.

Right now the spawn code does `squad.GetComponent<GSLoyal>() ?? squad.AddComponent<GSLoyal>()`, and does the same for GSPlaceable. The `??` operator checks only for a true C# null reference. It skips UnityEngine.Object's overloaded `==`, which also counts destroyed objects as null. So if GetComponent hands back a "fake null" object, such as a destroyed component or a missing-component placeholder in the editor, `??` keeps it. Then SetPlayer or HexMap.Default.Move would run against a dead object. Splitting each line into a plain GetComponent, then `if (x == null)` AddComponent, sends the check through Unity's operator.

I avoid `?.` and pattern matching like `is null`, since they have the same problem. The same idiom shows up in the sprite renderer getter and in two Pickable lookups, where the GetComponentInParent fallback gets the same split, so I'm fixing those together. Behavior doesn't change when components are live. A test should check that a squad whose prefab lacks GSLoyal or GSPlaceable still gets them added and still gets the player assigned and placed on the node.